Opening the matrix view breaks when a category holds a task with neither importance nor urgency set and no due date, which older copies of the app may have saved. Such a task should not crash the quadrant lists. It should fall into the Drop quadrant, as if both flags were off, and its row should not claim it is overdue. People upgrading keep their old data, so the view has to cope with it.

Right now the quadrant queries in the matrix fragment read `IsImportant.Value` and `IsUrgent.Value` directly. The comment there admits that a null flag throws, and because the queries are deferred, every `Count()` runs the filter again. Separately, the task view model turns a missing ETA into `DateTime.MinValue` through `GetValueOrDefault`, so a task with no due date probably gets an ancient date and is annotated as overdue. I'll treat a null flag as false with `?? false` in all four queries, matching how the toggles already read it, and keep ETA null when the entity has none. Defaulting the flags on load would also work, but it is a bigger change and quietly rewrites what the data says. Leaving the queries tolerant is more local.

In the matrix test I'll add a "Someday" task in Work with both flags and the ETA nulled out, save it through `QuickAddTaskToRepo`, and assert that it succeeds. Then the Drop header should read "(2)", with Someday listed before Tidy, and the Someday row should not contain "overdue".